Batch processing of fiscal notes misbehaves in two ways. On Oracle, the filter that drops notes without an access key returns no rows at all. The document number sent to the fiscal system carries the entry/exit status instead of the note number. Both need fixing so batch runs pick up the right notes and register the correct document number.

In batch mode the query template appends a condition requiring NFECHAVEACESSO to be non-empty and not null. Oracle stores an empty string as NULL, so a comparison against '' evaluates to unknown for every row. Every row then fails the filter and the batch sees nothing. The clean fix keeps the IS NOT NULL check for all databases, since that alone excludes empty keys on Oracle. The `<> ''` clause is added only when varDbaType is not "ORACLE", using clsFunction.IsEqual as the rest of the code probably does. I prefer this over rewriting the condition with something like TRIM or a length function, which would behave differently across the other supported databases.

Separately, the DTO built per item sets DcNumFisc from ST_ENTRADA_SAI, which is the entry/exit status, not a document number. It should be NUMERO_NF.ToString(). Tests should check that on Oracle the generated SQL has no `<> ''` and that other databases keep it. They should also confirm that DcNumFisc equals the note number.